The loading/unloading work screen (HD_Zxzy) already has UI tests for things like record unlocking. Its reporting and batch-edit menu actions have none: single report with car change, batch report, and the batch changes of plan number, work type, track, and pieces/weight. These actions write ledger rows and, for the car-change report, also touch the car table and the lock table. A regression there would corrupt operational data without anyone noticing. I want tests that drive these actions the way a user does and check the resulting database state.

The test class already has helpers: Car, Ledger, Plan, Open, Grid, Value and the Ui click/get utilities. Existing tests use them to open the form, click menu items such as 七甲记录解锁ToolStripMenuItem, and query hy_zxqj afterwards. The report and batch-edit actions all work on the selected rows of dataGridView1, so every new test first needs a reliable way to select particular ledger rows. I will add a small Select helper. It clears the grid selection and marks each row whose PK cell matches one of the given keys. That is closer to what a user does than setting CurrentCell, and it allows multi-selection for the batch actions.

For the report with car change, I seed a car T8C2 on 货2道 and a ledger row T8A that references it. Then I switch to the unloading view through FLtoolStripButtonXC, select the row, and click tsmiBD. The BDPanel should become visible. I fill dateTimePicker2/maskedTextBox2 and dateTimePicker3/maskedTextBox3 and press btnBD. The test then checks several things. The row is now 卸完 with GXCBZ = '1'. ZYJSSJ matches the end date and time I entered. The car in b_clk is reset to empty, with ct 30, kzbz 0, pm 空 and no dzh. The gjh_lock entry for station T8 is gone. Comparing ZYJSSJ after DateTime.Parse on its string keeps the assertion independent of how the provider returns the column type.

The batch report goes through tsmiPLBD and uses the first two time pairs. Here the assertion is that every selected record becomes 正在卸, gets the same DRSJ, and has GXCBZ left null. That last point separates it from the car-change path. Assert.All over the query rows keeps the check independent of how many records were touched.

For the batch plan number change, the plan combo's auto-fill runs only in cbJHH2_Leave. Focus events do not fire reliably on a form that is never shown, so I call that handler through reflection instead of trying to simulate focus loss. I assert tbDZ2 shows 上海 before saving, which proves the lookup ran. After btn_JHH, all rows should carry jhh, jhid, dzm and the consignee 广州煤炭公司. Those values come from the Plan helper, which I still need to confirm seeds them that way.

The work type, track and pieces/weight changes are chained in one test. Each step re-selects rows, because the grid probably reloads after each save and loses the selection. The pieces/weight step targets only T8B, so the final string_agg comparison also shows that unselected rows are left alone: T8A keeps empty zjs and zaz. Building one aggregated string gives a single readable failure message.

Nothing in production code needs to change. The main risks are the fixture values the assertions depend on, such as the car defaults and the plan destination. Control names like panel7, cbGD2 and tbJS2 must match the designer exactly, and I will verify them before relying on these tests.